In the archiving rule parser, the token type is called ParseError and its kind enum is Channel. The text field is called age, and the search token kinds are an enum named Stage. These names hide what the code does and make the parser hard to follow. Each should describe what it really holds.

The class named ParseError has nothing to do with errors. It is the token that the rule tokenizer produces and that ParseExpression and ParseTerm consume. Its Kind field holds And, Or, Not, OpenBracket, CloseBracket or Text, and its string field holds the raw term text. ToString renders operators through UiText and wraps plain text in brackets. The enum that holds those kinds is called Channel, the string field is called age, and SearchToken's kind enum is called Stage. So whoever reads ParseTerm sees tokens[0].age being passed to SearchParser.Parse and has to guess what it means. I'll rename these to RuleToken, RuleTokenKind, Text and SearchTokenKind. Text matches the field name SearchToken already uses.

This is purely a rename. Enum members and their order stay as they are, which matters because the comment notes the members take implicit values by position. Every reference has to move with the rename: the token lists and Kind comparisons in the rule parser, SearchToken's constructors and KindToKeyword, and the search tokenizer's checks. The tokenizer that builds these tokens still needs a look. The existing parse tests should pass unchanged, including the checks on ToString output in error text.